The interop wrappers for the Animancer FSM types (InputBuffer, WithDefault, the state machine's dictionary and key accessors, IOwnedState) are cluttered with dead locals. Methods that take no arguments declare a null pointer variable just to pass it as the argument array. Void methods and setters store the native invoke's return value in a variable that is never read, and some getters copy the result into a second variable before using it. This adds noise and unused-variable warnings and makes the wrappers harder to review. The wrappers should be tidied up with no change in runtime behaviour.

Every wrapper method here follows the same pattern. It checks that `this` holds a native object, sets up an `exc` slot, builds an argument array, calls `IL2CPP.il2cpp_runtime_invoke`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Methods with no parameters, such as `get_Key`, the parameterless constructor, `TryEnterState` and `Clear`, declare `IntPtr* intPtr = null` only so they can cast it to `void**` on the next line. Methods that return void, such as `set_Key`, the `StateMachine` constructor and `Buffer`, assign the invoke result to `ptr` or `value` and never read it again. The dictionary getter and `IOwnedState.get_OwnerStateMachine` also copy the result into a second local before the null check and the pool lookup.

None of this is a functional bug. It is noise that produces unused-variable warnings and hides the real differences between methods. Since the noise is identical everywhere, I'll fix it the same way in every affected wrapper. That means the sibling files too: the `WithDefault` wrapper, the main state machine's `Dictionary`/`CurrentKey`/`PreviousKey` accessors, `IOwnedState`, and probably other files that follow the same template.

For argument-less calls I'll pass `(void**)null` directly instead of going through a null local. The runtime receives exactly the same null argument pointer, so nothing changes for it. For void calls I'll call `il2cpp_runtime_invoke` as a statement and drop the assignment. Getters keep their `ptr` because they use it: `get_Key` passes it to `PointerToValueGeneric<TKey>`, and `TryEnterState` unboxes it as a bool. Where a second copy exists, I'll use `ptr` or `obj` directly in the zero check and in `Il2CppObjectPool.Get`.

I considered adding a shared helper for "invoke with no args and discard". I'm rejecting it because it would change the shape of the whole interop layer, and the wrappers read more easily when each one spells out its own invoke. Keeping the existing template and only removing the dead parts keeps the change mechanical and easy to review.

Some things must not change, and I'll check each one. The order must stay the same: `RaiseExceptionIfNecessary` still runs before any returned pointer is read. The `stackalloc` arrays for methods that do take arguments stay, along with how each slot is filled: value types by address, strings through `ManagedStringToIl2Cpp`, and objects through `Il2CppObjectBaseToPtr`. Virtual dispatch through `il2cpp_object_get_virtual_method` stays for `TryEnterState`, `Clear`, `InitializeAfterDeserialize` and `get_OwnerStateMachine`. The leading `Il2CppObjectBaseToPtrNotNull(this)` calls stay, because they do the null-wrapper check. I also need to make sure removing a local named `value` doesn't collide with a setter parameter named `value`. It can't: a local called `value` would not compile in a setter, and the setters only had `ptr`.

For testing, behaviour should be identical, so the existing tests are what to rely on. Get and set `Key` and `DefaultKey` with both a value-type key and a reference-type key. Construct an `InputBuffer` with and without a state machine. Call `Buffer`, `TryEnterState` and `Clear` and check their effects and return values. Read `Dictionary` and `OwnerStateMachine` when the native object is null and when it is not, and check they give null and the same pooled wrapper respectively. Also check that a native exception in any of these still surfaces as a managed exception. Finally, the build should no longer report the unused-local warnings for these files.